The tree-view combo box control gets confused about whether its dropdown is open. After the user picks a node, or the dropdown closes some other way, the control still believes it is open. The next click then misbehaves instead of reopening the list. The open state should always match whether the dropdown is actually showing.

Right now `_isDropDown` is set to true only at the very end of the show routine. That is after `_dropDown.Show(this, 0, Height)`, after the loop that waits for `TreeView.Height` to reach `TreeViewSize.Height`, and after the simulated `LeftClick` on the tree. Nothing resets it when the dropdown closes by itself, such as a pick, a click outside, or focus loss. Only the explicit hide path presumably clears it. So the flag drifts from reality and goes stale.

I'll subscribe to `_dropDown.Closed` in the constructor and clear the flag there, so every kind of close is covered. Setting the flag only at the end would then be wrong. Show can pump messages, and the synthetic click can select a node. That can close the dropdown during the routine, and a trailing assignment would undo what `Closed` just did. So I set the flag to true before `Show`.

A test should check that the flag is false after a node pick that happens while opening, and after an outside click. It should also check that the next click reopens the dropdown.